The control-center form's event handlers still carry names from controls that no longer exist under those names, such as linkLabel1, trackBarExSave, pictureBox9, pictureBox5 and groupBox6. The controls they serve are now called lltheory, colorSliderSave, pictureBoxAudio, pictureBoxBluetooth and gbxHD. A reader can't tell which handler belongs to which control without tracing the wiring, which makes maintenance error-prone. Each handler should be named after the control it serves, following the usual control_Event convention. Behaviour must stay exactly as it is. Other forms are getting the same cleanup.

Today the form's setup code wires its controls to handlers whose names point at other controls. The theory link, lltheory, raises linkLabel1_LinkClicked, which starts a Process aimed at GetDefaultBrowserPath(). The savings slider, colorSliderSave, raises trackBarExSave_ValueChanged and trackBarExSave_Click. Both set ValuesChanged to true, and the ValueChanged one also calls CalculateSavings(). The audio and Bluetooth picture boxes raise pictureBox9_Click and pictureBox5_Click, and the hard-drive group box gbxHD raises groupBox6_Enter. Those last three handlers are empty. The wiring works, but the names are stale. They read like designer defaults or leftovers from an earlier slider control, so nobody can match a handler to its control by reading its name.

The fix is to rename each handler to the control_Event form and update the matching subscription in the setup code. That gives lltheory_LinkClicked, colorSliderSave_Click, colorSliderSave_ValueChanged, pictureBoxAudio_Click, pictureBoxBluetooth_Click and gbxHD_Enter. I also rename trackBarExSave_MouseUp, which calls SaveSettings(), to colorSliderSave_MouseUp, so the slider's handlers share one prefix. Its subscription isn't in the block I'm editing, so I need to check where, or whether, MouseUp is hooked to it. If something subscribes by the old name, the build will say so.

One option is to delete the empty handlers and their subscriptions altogether, since the picture-box clicks and the gbxHD Enter do nothing. I'm not doing that here. This task is a rename only, and removing wiring is a separate decision that could matter if someone fills those bodies in later. Renaming the controls back to match the old handler names would be the wrong direction. The control names are the meaningful ones, and other code probably refers to them.

The risks are small but real. All the handlers are private, so the compiler will catch any reference I miss, but only for direct references. If anything finds handlers by name through reflection or a designer resource, a rename would break it silently. I doubt that happens, but it's worth a search for the old name strings. The doc comment above the slider's Click handler still describes the behaviour correctly: a click with no movement still counts as a change, so closing the form writes the settings. It needs no edit. I have to keep each subscription on the same event. Click stays on Click and ValueChanged stays on ValueChanged, so a rename doesn't accidentally swap which method handles which event.

The same cleanup happens in the other forms. In the print settings form, group boxes get names that match their combo boxes, and lblCarbon_Click becomes lblCarbonSave_Click. In the main monitor form, the FrmMain_KeyDown and FrmMain_MouseMove handlers become FrmMonitorMain_*. Nothing in this file should depend on those names, but a full build will confirm it.

No logic changes, so any tests should pin down that behaviour is the same. The project has to compile with no leftover references to the old names. Moving or clicking colorSliderSave should still set ValuesChanged, and a value change should still trigger CalculateSavings. Releasing the mouse on the slider should still call SaveSettings, if MouseUp is wired. Clicking lltheory should still try to open the browser. A quick manual pass over the form, clicking each renamed control, covers what automated tests probably don't reach in this WinForms code.